Explosions behave wrongly in three ways. A body hidden behind a wall is still hit unless both directions of the occlusion check find the wall. Affected bodies are pulled toward the blast instead of pushed away. The push is strongest at the edge of the radius and weakest up close. Occlusion should work from either side but ignore the surface the explosion sits on. Force should point outward, fall off with distance, and be applied at the stored hit point on the body.

Right now a body is skipped only when both linecasts, closest point to blast and blast to closest point, hit something in `occluderMask`. One-sided geometry, or a collider the cast starts inside, easily fails one direction, so cover rarely counts. I want either hit to be enough. The catch is the reverse cast from the body back to the blast. When a grenade rests on a floor or wall, that cast ends on the very surface it went off on and would hide everything. So for that direction I take the `RaycastHit` and ignore hits within 10 cm of `explosionPosition`, meaning a squared distance of 0.01 or less. I keep the forward cast plain, because it starts at the blast and probably does not report the collider it starts in.

The force is also wrong. `hitPoint` is stored as `closestPoint - body.position`, so its normalized direction points from the body toward the blast. Multiplying by it pulls bodies inward, so I negate it. Going by the old comment, `modifier` grows with distance, so using it directly makes the edge hit hardest. I use `1 - modifier` so the push falls off. The force position was rebuilt from `tPos`, but the offset is relative to the body, so I rebuild it from `body.position`. The upward kick stays as it is. I also fix the two comments that describe this.

Tests should cover four things. A body behind a one-sided wall is skipped. A body beside a blast resting on the ground is still hit. Pushes point away from the blast, and a nearer body gets a larger push than a farther one.